Two piping fittings draw wrongly today. An S-bend of style 2 uses the angle it is given, so its middle pipe does not run through to the run port; it should take its angle from its length and offset instead. A weld whose LENGTH is null, with no OPM_DEFAULT_WELD_LENGTH configured, is not drawn at all, though a weld with no length should still appear in the model.

In the S-bend case I build a `DrawPipesBends` from a main port and a run port 100 along and 20 across, and pass 45 as the angle. From the argument order, 20 and 100 are probably the offset and length, and 2 the style. Style 2 seems to trust that 45. If it does, the middle pipe's slope disagrees with the 20-over-100 geometry the ports set, and the pipe stops short of, or overshoots, the run end. The fix I want for style 2 is to work the angle out from length and offset rather than take the one passed in. The code already carries all three values, so I can derive the angle without changing any caller. The test takes the second created element, the middle pipe, and checks that its start-to-end vector is exactly (100, 20), rounded to nine places to absorb trig error.

For the weld, when LENGTH is null and no OPM_DEFAULT_WELD_LENGTH is configured, the script probably skips the body or fails before it draws. A zero-length weld should still show as its sphere. So the missing length should fall back to something drawable and not abort. The test places such a weld, with LENGTH set to null, and asserts that a "Sphere" is among the elements added. I also need to check that a weld with a configured default length is unaffected.